The Agri Products "3 Phase Starters/Controllers" selection page has no entry in the shared test table that the other Agri selection views use. Its filter chain (Phase, Starting Method, HP, Type, Duty, Family, Relay, Coil) over the three-phase data is now being built out, and it needs the same automated checks as its sibling views so that regressions get caught.

The test class keeps a table of tuples. Each tuple holds a view type, its model type, a category, a product title and a mapping string that pairs picker names with model properties, such as "xType=Type". Agri views like SPPR, Spares, Submersible, Timers and Water Level are already in it. The three-phase page is now getting real filtering. It loads a Phase3Model list from Phase3DB and builds a distinct list, ordered by padded numbers, for each of Phase, StartingMethod, Hp, Type, Duty, Family, Relay and Coil. So it should go through the same harness. I add one row that keeps the alphabetical placement between Submersible and Timers, with "Agri Products" as the category and "3 Phase Starters/Controllers" as the title.

The mapping has to match the real control and property names. The property is Starting_Method with an underscore, and HP is in capitals. I still need to check the XAML names, such as xStartingMethod and xHP, and the exact title against the page. A mismatch there would show up as a harness lookup failure, not a behavioural bug. The row should check that each picker fills from the distinct model values. It should also check that choosing a value narrows the pickers after it, the same way the other rows are exercised.